In the built scene, the bully camera sits at x 35. The bully spawn points are at x −8 and x 80, and the tutorial's bully spawn is at x 74. When a wave starts, the camera eases toward the spawn point, but from that far away it cannot arrive before the bully's 2.5-second idle ends. The player misses seeing where the bully comes from, and the bully may set off while the camera is still moving. I want every bully spawn, the tutorial's included, framed in time, so that tutorial and street waves play correctly.

Right now the scene builder puts BullyCamera at (35, 5, −11.85). It sets bullySpawnPoints to a west point at x −8 and an east point at x 80, and places m_tutorial_bullySpawnPoint at x 74. The camera eases to the chosen spawn point, and the bully waits idle for 2.5 s, so the camera has to finish the move inside that window. From x 35 the west spawn is 43 units away and the east spawn is 45. That is too far for the eased move to finish before the idle runs out. So the wave would begin while the camera is still travelling.

One fix would be to speed up the camera's easing or lengthen the idle. Both are gameplay tuning that lives elsewhere, and either would also change how every wave feels. The real problem is the layout this builder produces, so I'm fixing the layout. I'll move the camera to x 65 and pull the spawns in close around it: west at x 60, east at x 70, and the tutorial spawn at x 70 as well. Every spawn then lies within about 14 units of the camera, which is a distance the easing covers within 2.5 s. The street action happens around this area anyway: the stash indicator is at x 67 and the child walk-off point is at x 64. I'll add a comment at the camera so whoever touches these points later knows why they must stay close.

Other code may assume the old x positions, such as bully walk paths or the limits of the street. That still needs a look. Tests should check that a bully wave, in both the tutorial and the street, reaches the BullyCam state and that the camera arrives before the bully moves. They should also count waves over time, to confirm the spawns still fire normally.